The reader for this drawing format is a partial class spread over several files, and those files no longer agree on the names of the state they share. The current drawing, the current figure, the current and default attribute sets, and the "defaults are being replaced" condition each appear under different names in different files. As a result the arc, ellipse and marker readers do not line up with the rest. I want every part of the reader to refer to one shared set of state, so that a defaults-replacement pass updates default attributes consistently for every element type.

In this file, ReadThreePointArc, ReadCenterAngleArc, ReadEllipse and ReadBulgeArc take the active figure from m_currentFigure and create their entity in m_drawing. When no figure is active, the three arc readers style the line from m_currentAttributes.line: ScaleLineWidth(m_lineWidthMode, ...) for the width, the line type, and ToVectorColor on the line color. The two marker readers at the end choose their target by testing m_replacingDefaults. If it is set, they write bundleindex or type into m_defaultAttributes.marker. Otherwise they write it into m_currentAttributes.marker.

The other pieces of the class use different names for the same ideas. The line readers set and test a field called flaggedPass. ReadFlaggedPass sets it to true, parses the nested element, then sets it back to false. A color-related reader tests m_extendedFormat for the same purpose, and it writes extents into separate m_extent and m_extendedExtent structures. Elsewhere, "drawing", "currentAttributes" and "defaultAttributes" are already used without a prefix. So this file uses one name for the defaults-replacement state while the code that starts and ends that pass uses another. If these really are distinct fields, a marker bundle index read inside a flagged pass would probably go into the current attributes and not the defaults. Either way, three names for one condition cannot stay.

I am settling on one spelling per concept across all the partial files. That means drawing, currentFigure, currentAttributes and defaultAttributes. The defaults-pass condition becomes a single InDefaults member, which ReadFlaggedPass sets and clears, and which every attribute reader tests. I considered keeping the m_ prefix everywhere instead. But the unprefixed names for the drawing and the attribute sets are already in use in the other files, so adopting them here changes fewer references. Where the other files hold their own names for shared helpers, I align them with what this file already uses: m_indexPrecision, m_lineWidthMode, ScaleLineWidth and m_styleTable. Those names stay as they are in this file.

In this file the work is pure renaming. The branch structure, the ApplyFillStyle and ApplyEdgeStyle choices, and the GetString identifiers passed to DrwngCreateEntity all stay as they are. The visible semantic shift is in the other files. The extent reader now stores into defaultAttributes.vdc or currentAttributes.vdc rather than the separate extent structures. The color-mode and state-flag readers call ResetColors only while InDefaults is true. I still need to check that nothing else reads m_extent or m_extendedExtent, and that the old fields (m_replacingDefaults, flaggedPass, m_extendedFormat, bundleTable, indexFormat) are removed rather than left alongside, so that nothing writes to a field nobody reads.

One edge case is nesting. ReadFlaggedPass sets InDefaults to false unconditionally on exit, so a nested defaults element would end the outer pass early. That behavior is the same as it is today with flaggedPass, and I am not changing it here. I also need to confirm the alias/priority code compiles after its renames: entries, entryCount and ToChars all need to resolve.

A test should run a defaults-replacement element that contains marker bundle index and marker type entries. It should assert that these values land in the default attributes and leave the current attributes untouched, and that the same entries outside the pass update the current attributes. It should also pin down that a line arc outside a figure takes its width, type and color from the current line attributes, and that extents read during the pass go into the defaults.